The admin-establishment activity-report test types out the report's five establishment-type ticks and its 1/1/2025–31/3/2025 period as a literal list, and the activity-report tests type out the same list. Keep one shared definition so the two cannot silently diverge.

Today the Etablissements test that checks "Nombre d'heures d'utilisation : 1.0" drives the screen with a literal array. It opens the report with clicRapportActivite and ticks choixEhpad, choixResidenceService, choixBraroRel, choixBravivel and choixIndependant. It enters the start date 1/1/2025 and the end date 31/3/2025 field by field, then clicks clicLancerRapport. The Rapport helper in RapportActivite repeats those same eleven middle actions. If the period or the type toggles change there, this test would keep the old values and drift.

I'll pull the eleven actions into an internal static array on RapportActivite, TypesEtPremierTrimestre2025, and use it in both places. Here I prepend clicRapportActivite and append clicLancerRapport, because the entry point differs from the moderator path. That path starts with choixNiveauUtilisateur=2 and the search, so only the shared middle belongs in the array. The order of actions must stay exactly as it is. The existing assertion on the hours line already checks the behaviour, so no new test is needed.